Every OffMeshLink node in this block library guards its work with a null check that is written in a roundabout way. A constant true flag is compared against the result of the cast, and that comparison is then compared again inside the success branch. The nodes work, but the guard is hard to read, and the explanatory comment it needs adds noise. Anyone reviewing or extending these nodes has to work out that it all reduces to "did the cast succeed". I want each node's guard to say that directly, with no change to any node's behaviour, outputs or error message.

Each In() entry point in these OffMeshLink nodes follows the same steps. It sets b1 to true. It casts OffMeshLinkIn.Value with as UnityEngine.OffMeshLink into obj11 and sets b21 to obj11 != null. It then sets b31 to b21 == b1. When !b31, it writes "OffMeshLink is NULL" to errorMessage and fires the "Error" trigger. Otherwise it enters an inner if (b31 == b1) that reads or writes the property and fires the default trigger. Because b1 is always true, b31 is just b21, and the inner test is just b31. The first node even carries a comment admitting that the comparisons reduce to a single null test.

The fix is mechanical. I drop b1 and b31 and test b21 directly, as !b21 for the error branch and b21 for the inner branch. Both conditions keep exactly the truth values they have now, so every node still routes the same inputs to the same triggers. The comment that explains the b1/b31 reduction no longer describes anything, so it goes. The comments that describe real behaviour stay: null and wrong-type inputs share one error message, Out is left untouched on error, and the setters throw when they unbox to Boolean, Single or Int32.

I could go further. Inside the else branch the inner if (b21) is always true, so I could flatten it away, or fold the whole thing into an early return. I am holding back on purpose. The goal is to make the guard readable without reshaping control flow in this many near-identical nodes, and keeping the if/else skeleton lets a reader confirm at a glance that each branch body is untouched. Flattening can be a separate pass if it is wanted.

On edge cases, nothing moves. obj11 keeps the static type UnityEngine.OffMeshLink, so obj11 != null still uses the same comparison it uses today, including whatever Unity does for destroyed objects. A null input and an input of another type both still end up with b21 false and take the Error path with the same text. In the setter nodes, unboxing the value input can still throw before OffMeshLinkOut is written, so neither trigger fires in that case. That behaviour is described in the existing comments and I am not changing it here. The Transform setters still use a reference cast, so a null value passes through and an object of the wrong type throws InvalidCastException.

The same pattern appears in every OffMeshLink node, so I apply the edit uniformly: the getters for occupied, costOverride, biDirectional, navMeshLayer, autoUpdatePositions and the start and end transforms, and their matching setters, except occupied, which is read-only and has no setter. Other block files probably use the same b1/b31 idiom for other Unity types, and those likely need the same treatment so the library stays consistent. That still needs a look across the project.

A test should pin down that behaviour is identical for three kinds of input, for at least one getter and one setter. With a null input, the node fires "Error" with message "OffMeshLink is NULL" and leaves the Out value unchanged. An input of an unrelated type behaves the same way. A valid OffMeshLink writes the expected property value to the output, or applies the input to the link, and fires the default trigger. For a setter, a test with a correctly typed value is enough to confirm the success path still sets OffMeshLinkOut.